Scaling a picture with squeezePicture throws when the source bitmap uses an indexed pixel format, such as 8bpp indexed. Any squeeze other than 100 should work for those images too and give the scaled size. The high-quality bicubic interpolation the code sets up should actually be applied.

Today, when squeeze is not 100, squeezePicture opens a Graphics on the source bitmap buf, sets HighQualityBicubic on it, and then builds the result with the Bitmap(image, width, height) constructor. Two things are wrong with this. Graphics.FromImage fails on indexed pixel formats, so an 8bpp indexed input throws before any scaling happens. And the Graphics object never draws anything, so the interpolation mode it holds has no effect on the resize.

I will first create the target bitmap at the scaled size, using the same multiply-then-divide arithmetic and the same whole-number cut of squeeze. Then I open the Graphics on that new bitmap, which has a non-indexed format, and draw buf into it at the full target size. That way the bicubic setting is really used, and the source format no longer matters. Only after the Graphics is disposed do I assign the new bitmap to buf. At 100, the same instance is still returned. The test should keep the 200×100 to 100×50 case at 50 and add the same check for a Format8bppIndexed source.